An angular axis for polar charts cannot be created with sensible starting settings, and it cannot be tied to the radial axis that should place its markers. Users need a ready-to-use angular axis, built alone or from a radial axis, so polar charts lay out properly.

AxisAngular has a set of backing fields: scale, start location, rotation direction, units, degrees per revolution, user min/max, tick interval, style and mode, minor ticks, tick size, unit labels, start angle and grid-line radii. Nothing gives them the documented starting values. I want a parameterless constructor that sets them to zero-origin scaling, start on the right, counter-clockwise rotation, degrees with 360 per revolution, and ticks through the axis starting at the minimum value. It should also use -1 for both grid-line radii, which probably means "use the plot circle".

The radial axis now has real geometry (origin, radius, start and end points). So I am adding a second constructor that takes an AxisRadial, chains to the default one, and stores the radial axis in axisRadialHelper. The defaults then live in one place. I still need to check that callers such as Grid pass the radial axis. A test should pin down the default property values and that the radial axis is stored.